Opening a plain-text book fails when another process already has the file open for reading, such as an editor or indexer holding it with read sharing. The reader should still open and read the book in that case, because users often keep their files open elsewhere.

Today the file reader's OpenStream builds a FileStream with only FilePath and FileMode.Open, then wraps it in a 1 MiB BufferedStream. With no access or share given, FileStream asks for read-write access and allows only read sharing to others. So if another handle already has the file open with FileShare.Read, our request for write access clashes and the open throws, even though we only ever read. The fix is to ask for FileAccess.Read explicitly. I also pass FileShare.ReadWrite, so another holder that has the file open for writing does not block us either. Missing files should still throw through FileMode.Open, and the caller still disposes the stream.

The test should write a small Story.txt into a fresh test directory. It should hold the file open elsewhere with FileAccess.Read and FileShare.Read, then open it through FileReader and read the content back ("once") while that handle is still alive.